The routine that closes idle file path streams is hard to follow because its lock tickets and loop items carry meaningless names such as l, lll, item2 and item3. A reader cannot easily tell which ticket guards the services map, which guards a service's stream list and which guards a single stream. The names should say what each one holds, and behaviour must not change.

The code takes a read ticket on Program.ServiceCore.Services with a 50 ms timeout. For each service it takes a write ticket on FilePathStreams and copies the list to an array. For each stream it tries a write LockTicket on the stream's Locker. If the stream's LastTickCount is at least 3 * 1000 ticks old, it disposes the stream and removes it from the list. That is three nested lock tickets plus a loop item, named l, lll, item3 and item2. Those names give no hint of the scope each lock covers. It is easy to remove from the wrong object or to check the wrong ticket for null.

I only rename. The services ticket becomes servicesTicket, the list ticket becomes streamsTicket, the loop item becomes stream and its lock becomes streamTicket. Each name says which lock it holds. I keep ll, the list holder, as it is. The timeouts, the null check on the services ticket, the null check on the stream ticket, the age test, and the order of Dispose then Remove all stay exactly as they are. Related files get the same kind of rename, such as a0/a1/a2 in the XML builders and num for the channel number. Since nothing in the behaviour changes, a build and the existing tests are enough. I have no new behaviour to pin down.